The dispatch theme class (志向派遣, `ThemeAssign`) still has unresolved merge conflict markers from bringing main into this branch, so the model project does not compile. Both sides are mixed in one file: different getters for the dispatched Normal and Thrones arrays, and two versions of the hourly settlement. Please resolve it to main's version, consistent with how the rest of this merge is settled. Dispatched blueprints and thrones should keep producing event items at their configured Worth per hour. Whole units go into ProgValue and the leftover stays in BalanceValue.

Right now the file holds both sides of the conflict. The HEAD side does several things. It reads Normal and Thrones through a `GetArray` helper that first tries `m_Data.Query(key) as int[]` and only then falls back to `QueryIntArray`. It exposes `GetGroupCategory` through `GetCategory2<ThemeConfigCategory>` and sums each entry's `Worth` in `GetOutput`. Its `Balance(bool force)` clamps "now" to `EndTime` and treats a zero `BalanceTime` as "just start the clock". Without `force` it settles only whole hours, advancing `BalanceTime` by the elapsed time rather than jumping to now. The main side reads the arrays directly with `QueryIntArray` and ends its settlement by adding `total / 3600` to `ProgValue`, keeping `total % 3600` in `BalanceValue` and setting `BalanceTime = now`. Leaving both in place declares every member twice, and the markers alone break the build.

I'm taking main's side rather than splicing in HEAD's helpers. The rest of this merge follows main's theme model. `IceSnowVip` and `SpringOutingVip` become plain `Theme` purchasables instead of `ThemeVip`. `ThemeHandlerType` takes main's values. `VER.UseVipFakeItem` now reads from settings. Keeping HEAD's `ThemeAssign` pieces would leave one class following a different convention. Main's approach also keeps the partial-hour remainder in `BalanceValue`, so moving `BalanceTime` to now loses nothing. HEAD's whole-hour truncation isn't needed to keep fractions.

Dropping HEAD's pieces leaves loose ends to check. Any caller that passes `force` to `Balance`, or calls `GetGroupCategory` or `GetOutput`, has to match whatever main's signatures are. I still need to look at the middle of main's settlement to confirm two things: whether it clamps to `EndTime`, and how it handles a zero `BalanceTime`. HEAD handled both explicitly. I also need to confirm that `QueryIntArray` returns the right array after `Set("Normal", int[])` within the same session. HEAD's `as int[]` path existed probably because the stored value could be a raw array.

A test should pin the remainder arithmetic. Settling across, say, 1.5 hours of output should credit the whole units and leave the rest in `BalanceValue`, and a second settlement should combine that rest correctly. The test should also check that Normal and Thrones round-trip after being set, and that settlement past the theme's end does not keep accruing if main intends that.